The two source-generated regex accessors used by FixReplaceQs carry placeholder names, MyRegex1 and MyRegex2, that say nothing about what they match. A reader has to open each attribute pattern to learn which one handles '>' and which handles '<'. They should get names that describe their patterns, with behaviour left exactly as it is.

FixReplaceQs does two things. It puts a space before any '>' that directly follows a non-whitespace character. It also puts a space after any '<' that directly precedes one. Both regexes are partial methods backed by GeneratedRegex attributes, with patterns (?<=[^\s])> and <(?=[^\s]). Today they are called MyRegex1 and MyRegex2, which look like default names. The Vietnamese comments next to the calls help a bit, but the declarations near the bottom of the class give no hint. I'll call them GreaterThanAfterTextRegex and LessThanBeforeTextRegex, so each name says which bracket it targets and where the adjacent text sits.

This is a pure rename. The patterns, the replacement strings and the call order all stay the same. Because the methods are private, the only references should be the two calls in FixReplaceQs, though I'll still search the class for any other uses. Any existing test of FixReplaceQs output should keep passing unchanged, and there is no behaviour here that needs a new test.